Several Lua binding functions read each Vector3 argument through a pair of default-initialized temporaries and then copy one into the other before use. This is confusing to read and easy to get wrong. Simplify these bindings to read each argument directly. Behaviour must stay the same.

In SetParamByPosAndDir each of the three Lua arguments is read with LuaStatic.ReadVector3FromLua into one local and then copied into a second local. The names cross over in a way that misleads. _hostPos goes into _camPos, and _camFocusPos goes into _hostLook, which is what gets passed as the second argument. _camUp comes from _hostUp. Nothing happens between the read and the copy, so the extra locals and the default(Vector3) initializers do nothing. I want one local per stack index: 1, 2 and 3 map to position, focus and up. Then MainCamera.SetParamByPosAndDir gets the same values in the same order.

The same double-assignment pattern appears in other bindings: the SampleHeight wrapper and LuaCollider's ClosestPointOnBounds. Both should be collapsed the same way for consistency. Other generated bindings probably repeat it and still need a look. This is a pure cleanup. A test should pin down that each call passes the vector at the matching stack index unchanged, and that SetParamByPosAndDir still returns 0.